The occupancy report builder still takes its own older "group by" enum, with its own member names, instead of the grouping type from the shared EldeTro library. Callers that work with the shared grouping values cannot pass them straight in and would need to convert. The report should accept the shared grouping directly. Month, week-day and room-type grouping must produce the same output as they do now.

Today xmlRptOcc takes an unqualified eGroupBy_t with members ByRoomType, ByMonth and ByWeekDay. It turns on overlap mode for room-type and month grouping and calls cOrp.Fill with that flag. Then it returns GetXml_ByMonth for month, GetXml_WeekDays for week days, and the default XML for anything else. The grouping that other code works with is the EldeTro one, whose members are RoomType, Month and WeekDays. I could keep the local enum and add a conversion at each call site, but that only duplicates a mapping that can drift. So I'll make the parameter EldeTro.eGroupBy_t and write the name out in full. That avoids any clash with a same-named type in another imported namespace, the same way other files now write EldeTro.eBoardBase_t.

The mapping has to stay exact. RoomType and Month keep bOverlap true, Month still routes to GetXml_ByMonth, and WeekDays still routes to GetXml_WeekDays. Any other member falls to the default branch with overlap off, as it does now. Every caller of xmlRptOcc has to pass the EldeTro values. Whether the old local enum still has other users still needs a look. A test should check the overlap flag and the returned XML for Month, WeekDays, RoomType and one value that lands in the default branch.